The phasing panel's code-behind uses vague local names that make it hard to read. Both the constructor's availability check and the learn-mode selection handler call their boolean `flag`. The step-voltage handler calls the value it sends as `ComtMode[2]` simply `num`. Anyone maintaining the panel has to work out from context what each value means. The locals should be renamed so each one says what it holds: whether the panel is usable, whether automatic mode is selected, and which command parameter is being computed. Visible behaviour and the messages sent to the drive must stay exactly the same.

The constructor sets a boolean called `flag`. It is true when the messages container knows the `MotorLearnOn` mnemonic and `IdentityContainer.IsCiMaster` is false. That value decides whether `SP_Main` or `CTRL_Disabled` is visible, and whether the status handler is connected and `RefreshAll` runs. The comment above it already says it means "the panel is usable", so I'll call it `isUsable`. In `CBOX_MotorLearnMod_SelectionChanged`, a second `flag` is true when `SelectedIndex == 0` and it swaps `TBLOCK_Auto` and `TBLOCK_Manual`. Index 0 shows the auto text block, so `isAuto` is the honest name. In the step-voltage handler, `num` holds the rounded value of `SDTB_StepVoltPercent.Value / 100.0 * _PWMMax / _ComtMode_3`. That value is formatted straight into `ComtMode[2]={0}`. Naming it `comtMode2` ties it to the parameter it feeds and mirrors the existing `_ComtMode_3` field.

I considered going further by inlining the expressions or replacing the ternaries with a helper that maps a bool to Visibility. I'm not doing that. The goal here is readability with zero behavioural risk, and restructuring would widen the review for no gain. I'm also leaving the `string.Format` call for `ComtMode[2]` alone, even though the next line uses interpolation. Changing it would be a stylistic edit beyond renaming. The order of the three `SendMessage` calls matters, because the step level and mode must come before `MotorLearnOn=1`. Renaming doesn't touch that order.

These are all method-local variables, so nothing outside their methods can refer to them. No XAML bindings or other files need updating. I only need to make sure every use inside each method is renamed consistently. In the constructor that means the declaration, the two visibility assignments and the `if`. In the selection handler it means the declaration and the two assignments. In the step handler it means the declaration and the format argument. The existing comments still fit once the names change. The one that gives 50%, PWMMax 1000 and ComtMode[3] 50 resulting in 10 now reads even more clearly next to `comtMode2`.

Since the behaviour doesn't change, a test should confirm exactly that. The panel should show `SP_Main` only when the mnemonic exists and the unit is not a Ci master. Otherwise it should show `CTRL_Disabled`. Selecting index 0 should show the auto text and any other index the manual text. With the example values from the comment, the step handler should send `ComtMode[2]=10`, then the `MotorLearnMod` line, then `MotorLearnOn=1`, in that order.